The integration tests for the document screens (tabt001, tabt008, tabt009, tabt032, tabt051 and others) create their own document types in T0001 with codes such as B7D, B7E, B7G, B7L and B7M. They also post codes such as B7X and B7Q that must not exist. These codes look like ordinary catalogue codes, so they can be mistaken for real types or run into real ones. Test-made document types should use codes that are plainly test data and cannot be confused with the library's own types. Every test should keep checking exactly what it checks today.

Today this test clears and recreates fixture rows keyed by DocNro 97009, LpuCod 97009, AutNro 97009 and FunCod 97, plus a document type 'B7D' described as 'Monografia'. It shows the document on tabt009.aspx and checks the type description and the author name. It then posts an update twice: first with a nonexistent type 'B7X', expecting the "não existe 'Tipo de Documento'" message, and then with the stored 'B7D', expecting the title to become "Grande Sertão: Veredas". Sibling tests follow the same pattern with B7G, B7L, B7M, B7E and the missing codes B7Q and B7X.

The problem is the codes themselves. The numeric keys already start with a reserved-looking 97. The type codes, though, are letter-digit-letter strings that could pass for real entries. The setup does `DELETE FROM T0001 WHERE TidCod = ...`, so a clash with a real type would wipe it. In the other direction, a real code that happened to match B7X or B7Q would make the "does not exist" checks pass or fail for the wrong reason. A 'TB' prefix makes the test ownership obvious, and probably matches how the other fixtures are meant to be named, though that convention still needs a look. Neither T0001 nor T0008 is changed; only the values the tests use.

I rename the codes everywhere a test uses them rather than touching the delete logic. Each test must stay self-consistent: the T0001 insert, the T0008 insert, the Z863TidCod old-value field in the post, and the TIDCOD value posted back must all carry the same code, or the update path will see a changed key. For this file that means TBD everywhere and TBX as the missing code. The other tests follow the same pattern: TBG, TBL, TBM, TBE, plus TBQ and TBX as codes that must not exist.

There are a few edge cases. The type screen test posts the lowercase 'tbe' and then reads back 'TBE', so it depends on the screen upper-casing the code. That has to hold for the new letters just as it did for 'b7e'. This test and the type screen test both use TBD with different descriptions, 'Monografia' and 'Partitura', just as both used B7D before. They only work because each one deletes and reinserts first, so running them in parallel could still interfere. I keep that as it was rather than widening the scope. TBX and TBQ must not be real types, and since no test ever inserts them, they rely on the catalogue staying clean.

The tests should still pin down the same behaviour under the new codes. The viewer shows the stored type description. An unknown type is refused with the "não existe" message and no row changes. The stored type lets the edit go through, which shows up as the updated DocDesL1Ti in T0008.